The on-screen image buffer behind this image viewer control is 24-bit RGB. We want it to use 32-bit RGB instead, both when the control is created and whenever the buffer is rebuilt at the new client size. Other parts of the change depend on that layout.

Today _drawView, the buffer painted to the screen, is allocated as a Format24bppRgb Bitmap of IMAGE_WIDTH by IMAGE_HEIGHT. Where the control disposes and recreates it at ClientRectangle.Width by ClientRectangle.Height, it is again 24bpp. A 24bpp row holds three bytes per pixel, so the stride is often padded and pixels are not aligned to four-byte boundaries. Code that reads or writes the buffer as whole 32-bit pixels, or hands it to blit paths that prefer 32bpp, does not fit that layout well. That is probably why the other changed files need a 32-bit view buffer.

I'm switching only _drawView to Format32bppRgb and leaving _drawLcImage at 24bpp, since it is a separate logic-control image. I'm using 32bppRgb rather than 32bppArgb because nothing here needs alpha. Both allocation sites must change together, or a resize would quietly bring back 24bpp. I still need to check any LockBits or stride math on _drawView elsewhere. A test should confirm the PixelFormat after construction and after a resize, and that the rendered pixels match the old output.